Building power objects from a file theme item currently fails, because no document object is created for a file and the code still tries to copy the item's user rights onto it. Such items should yield an active entry that carries the theme item and has no document, rather than crashing.

In the helper, after `iStarObj` is produced, three blocks check `IsXlReport`, `IsFile` and `IsImage` on `typeIn`. When `lanravanThemeItemIn` is non-null, each block assigns `iStarObj.UserRightsResource` from the item's `UserRights` and sets `iStarObj.ThemeItem`. For file items no star object is built, so `iStarObj` is null and that assignment throws. The image and XL-report blocks have the same shape. Adding a null guard on `iStarObj` costs nothing there, so I'd rather make all three consistent than guard only the file case. If no object exists, there is simply nothing to receive the rights.

I considered leaving these blocks alone and creating a placeholder object for files. But the behaviour we want is an entry whose `SingleStarObj` is null, so guarding is the simpler choice. The test should build a FILE theme item through `BuildAllPowerObjectFromThemeItem`. It should then assert that exactly one entry is added to `SingleDocPanelAndStarObjList`, that the entry's `LanravanThemeItem` is the same item, and that `SingleStarObj` is null. Whether the code after these blocks copes with a null `iStarObj` still needs a look.